Accepting a draft order does not behave correctly. After a successful acceptance, the accounting sync that should run once the transaction completes never runs, and the order's acceptance is processed twice, which probably leaves a duplicate "order accepted" event in its history. Separately, state changes made through the shared state-change helper may not be persisted, and one order action loads the order without its items and their combinations. A successful acceptance should record one event, persist, and be followed by the accounting sync, while errors should still return unchanged.

Inside the Serializable transaction, Aceptar validates items and credit, reserves stock, assigns a number when needed, sets payment status, and already records the Borrador to Aceptada transition with the reserved-quantity comment. It then calls CambiarEstado with the same target state, event type and comment. CambiarEstado looks the order up again in the same context, sets EstadoCumplimiento, calls AgregarEvento and returns Ok(). So the transition is applied twice, which probably adds a second OrdenAceptada event. Worse, after the transaction, Aceptar returns early whenever resultado.Result is non-null, and a non-null Result covers Ok as well as BadRequest or NotFound. Ok() is an OkResult, so even a successful acceptance skips the accounting sync. The second acceptance path further down has the same redundant call to CambiarEstado.

I could keep delegating to CambiarEstado and only fix the check, but the state and event are already set on the tracked order, and delegating just repeats the work. So both lambdas simply return Ok(). The post-transaction check then has to tell success apart from failure by type rather than by nullness: only a result that is null, OkResult or OkObjectResult continues to the sync. BadRequest, NotFound and any other result are still returned as they are. I would also check the second acceptance path's post-transaction handling, since it may rely on the same null test.

CambiarEstado itself changes the state and adds the event without calling SaveChangesAsync. Callers that rely on it alone probably never persist the change, unless whatever wraps them saves. I want it to save right after recording the event. Because Aceptar no longer calls it, the extra save does not land inside the acceptance transaction. Other callers that run inside a transaction wrapper would now save one step earlier, which should be harmless within the same context, but those call sites still need a look.

The action that loads the order with Cliente and Reservas also needs Items and their Combinacion. The code that follows probably walks items by combination, and without the include those navigations come back empty. Tests should cover these cases. A successful acceptance returns Ok, triggers the accounting sync once, and leaves exactly one OrdenAceptada event. A failed validation returns its BadRequest or NotFound and does not sync. A state change through CambiarEstado is persisted when the order is reloaded from a fresh context.